The "create positions" option is not consistent. The options view model and the options service use different member names for the same two choices: create positions when pressing the apply button, or create them with a separate button. The code no longer lines up with the enum's definition. I want one clear pair of values, matching the two radio buttons, used everywhere, so the option builds, saves and loads correctly.

The position management view model keeps a createPositions field. The two radio-button properties, CreatePositionWithApplyButton_Value and CreatePositionWithSeperateButtons_Value, set it to AfterApplyData or NewButton, and each setter raises PropertyChanged for both properties so the pair stays consistent. The service reads the value with a default of Button. On save it writes Button or Property, depending on CreatePositionWithApplyButton_Value. So there are four names for two meanings. I am settling ECreatePositionsWith on ApplyButton and SeperateButton. I keep the existing "Seperate" spelling so it matches the property names. I am not adding a mapping layer, because a plain rename keeps the view model and the service obviously aligned.

The view model, the service default and the service save branch all switch to the new names. In the same pass I fully qualify CreateService's return type as SellaVia.Common.IService. The persisted "CreatePositionsWith" setting probably parses by name, so I still need to check what Setting.GetValue does with an old stored name. Ideally it falls back to ApplyButton. A test should cover that each setter flips the other property, that saving maps the applied-button choice to ApplyButton and anything else to SeperateButton, and that a missing setting loads as ApplyButton.